Get Directions for a vet opens the maps app with a query that repeats the state in place of the zip code. Any # or & in the address text breaks the query too. Directions should carry the full address, zip included, and keep every character of it intact.

In the directions command the address string is built from Street1, Street2, City, StateName and then StateName again. So the zip never reaches the maps query, and the state shows up twice. The text also goes straight into the URL for both the iOS and the other-platform branches. Because of that, a # in a street line starts a fragment and an & starts a new parameter. Either one silently cuts the address short. The fix is to use Zipcode for the last part and pass the whole joined string through Uri.EscapeDataString. Escaping once, where the string is built, means both platform URLs get the same encoded query.

The vet popup builds the same string with the same mistake, so it needs the same fix. A test should pin down the exact URL. The comma that gets appended to City must come out as %2C. An empty Street2 should still leave two spaces. A Street2 of "Unit #2 & 3" should come out as %23 and %26.